The soft-currency unlock requirement for the gold empire is derived from a remote-config price string, and parsing it depends on the device's locale. On devices whose culture uses a comma decimal separator or a different grouping symbol, the value parses wrong or fails. The requirement should come out the same on every device, whatever its regional settings.

Today the `CurrencySoftRequirement` getter parses `ABVariables.GOLD_EMPIRE_PRODUCT_SOFT_PRICE_BASE[0].Value` with plain `double.TryParse`, so it uses the current culture. A string like "1.5" or "1,000" can be read as a different number or rejected under a culture whose separators differ. When parsing fails, `s_currency_soft_requirement` stays negative and the cache is never filled, so the requirement stays unset. The fix is to parse with `CultureInfo.InvariantCulture`. I also allow `NumberStyles.Float | NumberStyles.AllowThousands`, because the config values are authored in invariant form and may include thousands separators. This matches how the tycoon helper that reads ABVariable arrays is being changed, so all config numbers are parsed the same way. I need the `System.Globalization` using.

The unit test compares the getter against `double.Parse(...)`. That call also has to use the invariant culture, or the test itself is locale-dependent. I give it only the culture and keep the default number styles, which already include `NumberStyles.Float | NumberStyles.AllowThousands`, so it accepts thousands separators the same way the getter does. A test should fix a comma-decimal culture such as de-DE and check that the requirement equals the invariant-parsed cost divided by `m_unlock_currency_soft_divisor`.